Opening a new tab through the confirmation dialog goes wrong. The new tab appears, but the first tab gets selected: the first tab's page is sent back to the homepage and the new tab stays empty. The new tab should open selected, with its own browser showing the homepage.

A handler in the dialog adds a "New Page" tab and then calls SelectTab with the dialog's own `int` field. That field starts at 0 in every new MessageBox instance, so it always selects the first tab. The new WebBrowser is then added to that first tab. The cast of Controls.Item(0) picks up the first tab's existing browser and navigates it to My.Settings.homepage, which leaves the new page blank. The fix is to stop keeping a counter per dialog and use the counter that Form1 keeps, `Form1.int`, incrementing it once the browser is in place. That way the dialog and Form1's own tab handling agree on which index comes next. Form1's field needs to be reachable from here, and I still need to check how its remove-tab path keeps that counter in line with TabPages.Count.

A test should open the main window, go to another page, and confirm the dialog. It should then check three things: there are two tabs, index 1 is selected and shows the homepage in a WebBrowser, and tab 0 still shows the other page. Declining the dialog must not add a tab.